Teachers who open a lesson from a class screen, via the /classes/lesson address with a subject, currently reach nothing useful. They should land in the lesson library with results already filtered to that subject, so they don't have to retype the search.

Today the Library page answers only at /library. On initialization it calls ClassCtx.Load() and then LoadTree(), always starting from an empty search. A class screen that links to /classes/lesson with a subject has no page to go to. Even with that route, nothing would use the subject. Writing a separate lesson page would duplicate the level/subject/type tree and the send-to-class logic already here. So I'll give Library a second route and read the subject from the query string. When it is non-blank, I put it into _query after LoadTree() and call the existing RunSearch(). The ordering matters because the search probably depends on the loaded tree.

A whitespace-only or missing subject keeps today's behaviour. Plain /library is unaffected, since the parameter is simply null there. I still need to check that the calling screens really pass the parameter as "subject". A test should confirm that /classes/lesson?subject=X shows X in the search box with filtered results, and that /library still shows the unfiltered tree.